Two things are wrong in the SQL editor. Every key press reaches the base editor twice: it is processed once before the SqlEditorKeyPress subscribers run and again afterwards. Also, when SQL text is turned into highlighted markup, only a token that is exactly "<" or ">" gets escaped, so ampersands or brackets inside longer tokens corrupt the output. Both should behave correctly.

In OnKeyPress the override calls base.OnKeyPress(e) first, then raises SqlEditorKeyPress, and, going by the current doc comment, the base handler runs again after the subscribers. That makes each key reach the base handler twice. I'm dropping the leading base call so subscribers see the key first and the base editor processes it once. That order also probably lets a subscriber that changes the key or marks it handled affect what the base does. I still need to check the rest of the method to confirm the remaining base call runs unconditionally after the subscribers. I'm also rewording the doc comment to describe the new order.

In the token-to-markup loop, escaping only happens when the whole token equals "<" or ">". A multi-character token, such as a string literal containing brackets or any "&", goes through raw. I'm replacing that check with escaping every token. The "&" has to be replaced first, otherwise the ampersands in "&lt;" and "&gt;" would themselves get double-escaped. This runs before ConvertWhiteSpace, which is unchanged. Tests should pin down that a literal like 'a<b&c' comes out escaped exactly once, and that a subscriber sees a key before the base editor handles it a single time.